The Active Directory operation classes each carry their own private copy of the LDAP filter-escaping logic, written in different styles. I want one shared implementation used by every operation, so escaping of user input into search filters behaves identically everywhere and can be maintained in one place.

Right now the nested operation class that holds GroupExists has its own private static EscapeLdapFilterValue. It returns null or empty input unchanged and otherwise chains Replace calls. The backslash is replaced first, so "(" becomes \28 and not \5c28. Several sibling classes repeat the helper, each with a StringBuilder switch over each character, and the outer partial ActiveDirectoryOperations has one as well, using chained Replace. They should agree, but nothing keeps them in step. I will delete this copy and rely on a single helper on the enclosing ActiveDirectoryOperations. Nested types can reach a private static of their enclosing class, so callers can probably keep using the same name unchanged. The other per-class copies go too, along with the usings that become unused. While I am here I shorten [OData.ODataAction] to [ODataAction]. I still need to check that this file imports the OData attribute namespace so the short name resolves.

Tests should pin down the shared helper's behavior. Null returns null and empty returns empty. The input a*(b)\c becomes a\2a\28b\29\5cc. A lone "(" becomes \28 and is not escaped twice. The null character becomes \00. Non-ASCII characters pass through as they are. GroupExists should still build the same filter for names that contain these characters.